The "重启服务" (restart service) menu item does nothing when clicked. Operators need it to actually restart the GPRS listening service so stations can connect again without closing the application. The status bar and the log should report whether the restart worked.

Right now the click handler for 重启服务ToolStripMenuItem is empty, so the menu entry does nothing. A restart means tearing down the current myServer and bringing up a fresh one on the same GPRS_Port. First I call CloseAllClient to drop existing connections, then Close. Then I build a new TCPServer with the same arguments the startup path probably uses (GPRS_Port, UBound(MCU_SEN, 1), 4096, 1444) and call StartServer. Building a new server is simpler than trying to reuse the closed one. Rebinding the same port right after closing can fail, so TCPServer's StartServer should set ReuseAddress on the listener.

Shutting down a client that is already half-closed can also throw, so CloseAllClient needs a per-client Try that raises the Exception event and keeps going, instead of aborting the loop. The handler wraps everything in Try and sets ToolStripStatusLabel3 plus log.Info on success, or log.Error with ex.ToString() on failure, with a message asking the user to retry. A test should connect a station, click restart, check that the status label contains "服务已打开", then connect again and check that a rain message lands in s_rain.